Damage handling in Magic has two problems. First, when a unit's extra health (shield) is larger than an incoming hit, the leftover damage goes negative and is still applied and recorded. The hit should simply be fully absorbed, so the unit gains no health and the damage log gets no bogus value. Second, several branches read the battle context's Settlement type without checking that a Settlement exists. A battle running without one throws a null reference mid-hit. Such battles should process hits and deaths normally, recording them as in any non-replay battle.

In the damage routine, when `at.ExtraHealth > 0` the code computes `tempDamage = at.ExtraHealth - damage` and then reduces the hit with `damage = (int)(damage - at.ExtraHealth)`. Nothing bounds that subtraction. A 30-point hit against a 50-point shield leaves `damage` at -20. That value then flows on into the health update and into `Record_Damage`, so a shielded unit probably gains health and the recorder logs a negative hit. The shield has already soaked the whole blow, so the leftover should be zero.

I only want the clamp when `damage` is positive. I don't know for sure whether zero or negative values reach this path on purpose, for healing or some special effect, so for that case I keep the old subtraction exactly. Clamping every value would quietly change behaviour I haven't verified. For positive hits I take `Mathf.Max(0, damage - at.ExtraHealth)` and cast back to int. That fixes the reported case and leaves the rest alone. `tempDamage` is computed before the reassignment and is untouched, so whatever the following `tempDamage > 0` branch does to the shield stays the same.

The second problem is `GameApp.BattleSystem.Context.Settlement.BattleType`, which is dereferenced in four places: the replay check before `Record_Damage`, the world-boss building check, the task-point condition for destroyed buildings, and the replay check before `Record_Death`. If `Settlement` is null, any of these throws. A throw mid-hit would likely leave the unit half-processed. I handle each site according to what it means. The two replay guards become "no settlement, or not a replay", so damage and deaths still get recorded, because a missing settlement isn't a replay. The world-boss check and the task-point check need a non-null settlement, since without one neither a world boss nor a task-eligible mode can apply.

The task condition is a long chain of `||` comparisons. I put the null check in front and wrap the whole chain in parentheses. Otherwise `&&` would bind only to the first comparison, and the later comparisons would still dereference null. Plunder and the weight update below it run in every mode and aren't affected. I should still search the rest of the project for other unguarded `Settlement.BattleType` reads, since this file probably isn't the only one.

Tests should cover several cases. A positive hit smaller than the shield should produce zero damage and no health gain. A hit larger than the shield should pass through exactly the excess. A zero or negative value should keep its previous result. With `Settlement` null, one hit that kills a building and one that kills a regular unit should both run without exceptions, call `Record_Damage` and `Record_Death`, and award no task points.